The GUI helpers that hand out the pan, grab, zoom, rotation, target and remove-point cursors still lean on the Eagle libraries. They load their cursor images through a deprecated resource call, and the file pulls in Eagle namespaces. GuiClr should build and run on its own resources and types, with no Eagle reference needed for these helpers. Every cursor must keep loading from the same resource names. The helpers also need to be able to produce an arrow cursor at any angle and size from local code, with the arrow's tip on the hot spot.

Today each cursor property (HandCursor, HandGripCursor, ZoomInCursor, ZoomOutCursor, RotationCursor, TargetCursor, PointerRemoveCursor) lazily fills its static field the first time it is read. It does this through ResourceLoader.GetCursorDeprecated with a resource name such as "ImagePanCursor" or "PointerPolygonRemovePoint", then caches the result. The file opens with using directives for Eagle.Base.Misc and Eagle.Clr. That ties the helpers to those assemblies even though the cursor data itself comes from GuiClr.Res.

The aim is to cut that tie. For the cursors, the fix is to call ResourceLoader.GetCursor with the same names and leave the lazy-cache shape of each getter exactly as it is. I need to check that GetCursor in GuiClr.Res accepts these names and returns a Cursor the same way the deprecated call did. Otherwise a property could start returning null, and it would then retry the load on every read. Once those calls are switched, I can drop the two Eagle using directives. Whatever else in the file still resolved through them has to find a local home. The enums and delegates now being declared in GuiClr namespaces (BorderState_t, LayoutFlags_t, LabelAlignment_t and the control handlers) probably cover the types that used to come from there. I still need to compile to confirm that nothing else in this file resolved through those namespaces.

Arrow cursors are the other gap. Rather than ship a bitmap resource for every angle, I want a private helper that draws one. It would take a length, an angle in degrees clockwise from up, an outline width, a hot spot and an offset. The canvas is a bitmap twice the hot spot in each direction. I chose that because a cursor built from GetHicon places its hot spot at the centre, so the centre is exactly where the tip should land. The drawing translates to the hot spot plus the offset and rotates by the angle. It then fills a seven-point polygon: a head half the length deep and 0.8 of the half-length wide each side, over a shaft a quarter of the half-length wide each side. The fill is black and the outline is white at the given width. Antialiasing stays on, and the background is cleared to transparent. The Bitmap and Graphics objects are disposed once the handle has been taken.

I considered simply loading more cursor resources instead. A drawn arrow, though, supports arbitrary angles, which fixed images cannot. The helper stays private because only these helpers should build cursors this way.

There are some edge cases to watch. A hot spot of zero in either axis makes a zero-sized bitmap, which the Bitmap constructor rejects, so callers must pass positive values. With no offset, the tip sits on the canvas centre. The shaft then reaches the given length from there, so a length larger than the hot spot distance is clipped at the edge. The same goes for a wide outline when the arrow points toward a border. Angles beyond 360 or below zero simply wrap through RotateTransform.

A test should read every cursor property and check that it is non-null and that a second read returns the same instance. For the arrow helper, which would need to be reached from inside the class or through reflection, a test should check that the cursor size matches twice the hot spot. It should also check that an up-pointing arrow has a painted pixel just below the centre and a transparent pixel at a corner. Rotating by 90 should move the painted region to the side that points left of the tip.